In the three methods that grant a user access to a file, a folder and a registry key, the loop variable that walks each entry of the discretionary ACL is named `acl`, and the entry built for the user is named `newAcl`. Both hold a single access control entry, not a list, and they sit right next to `dacl`, which really is the list. The code reads as if lists are removed from and added to lists. I want the names to say what they hold, with no change at all in how permissions are set.

Today each of the three methods follows the same pattern. It casts `securityDescriptor.DiscretionaryAcl` to `IADsAccessControlList` and keeps it in `dacl`. It then enumerates `dacl` as `IADsAccessControlEntry acl`, looking for an access-allowed entry whose `Trustee` equals `userName` or ends with a backslash plus `userName`. It calls `dacl.RemoveAce(acl)` on the first match and breaks. After that it builds an `AccessControlEntryClass` called `newAcl`, sets its trustee, flags and mask, adds it with `dacl.AddAce(newAcl)`, and assigns `dacl` back to the descriptor. The folder and registry versions also set `OBJECT_INHERIT_ACE | CONTAINER_INHERIT_ACE` when `includeSubFolder` or `includeSubKeys` is true.

The problem is only in the names. The declared type is `IADsAccessControlEntry`, and the method called on the list is `RemoveAce`, yet the variable is called `acl`. That makes calls like `dacl.RemoveAce(acl)` and `dacl.AddAce(newAcl)` read as if one ACL were being removed from or added to another. The nearby comments already speak of "the first access-allowed ACE" and "the new ACE", so the code and its own comments use different terms. A reader checking whether the method touches the whole list or a single entry has to go back to the declaration to find out.

I am renaming `acl` to `ace` and `newAcl` to `newAce` in all three methods and nothing else. `ace` matches the ADSI type and method names and the wording the comments already use. `dacl` stays as it is, because it correctly names the discretionary ACL, and keeping it makes the contrast between list and entry plain. I could have chosen longer names such as `entry` and `newEntry`. But `ace` fits the `AddAce`/`RemoveAce` vocabulary, and it is short enough to keep the long trustee and ace-type condition readable. I also considered pulling the shared find-remove-add logic into a helper, since the three blocks are nearly the same. That would change the structure and deserves its own review, so it stays out of a pure rename.

Nothing about behaviour should move. The trustee match, the check for `ADS_ACETYPE_ACCESS_ALLOWED`, the single removal followed by `break`, the zero `AceFlags` default, the inheritance flags, the `GetAccessMask(accessMaskStr)` call and the assignment back to `DiscretionaryAcl` all stay exactly as they are. The comments that describe these steps need no edits, because they already say "ACE". The one thing to confirm is that no other local named `ace` or `newAce` already exists in any of these method scopes. I also need to check that no `acl`/`newAcl` reference survives outside the blocks I touch, such as in a catch or finally section of the same method.

The names are local to each method, so no callers, signatures or other files depend on them. No other code needs to change. A search of the project for other uses of the same pattern might turn up more places with the same confusing naming. Whether to fix those is a separate decision.

As for testing, there is no new behaviour to cover. What matters is that the project still compiles, which catches any reference I missed. Any existing checks of these three methods should also still pass unchanged. If tests exist that set a permission on a temporary file, folder or registry key and then read back the DACL, they should show the same allowed entries for the user, with the same mask and inheritance flags, before and after the rename.